When a user leaves a field empty on the change-password form, the error shown is the framework's generic default and not Spanish text that matches the rest of the site. Each empty field should show a clear Spanish message, so the form reads consistently with the login page.

On CambiarPasswordViewModel, PasswordActual, NuevaPassword and the confirmation field all carry a bare [Required]. An empty field therefore gets MVC's default required message, built from the Display name. The Compare attribute on the confirmation field already has its own Spanish ErrorMessage ("Las contraseñas no coinciden."). The login screen also has one ("Ingrese la contraseña."). I give each Required an explicit ErrorMessage: "Ingrese la contraseña actual.", "Ingrese la nueva contraseña." and "Confirme la nueva contraseña.".

I could instead set a site-wide default through a resource file or adapter. But per-attribute text matches how Compare is already written here, and it keeps each message specific to its field. The DataType and Display attributes stay as they are. The mandatory-change page probably posts this same model, so it picks up the messages too, but that needs a look. A test should post the form with each field empty and assert the exact Spanish text appears in the returned HTML.